Saving a selection team fails when the SELECTION_TEAMs table is still empty, so the very first team can never be saved. The first saved team should get id 1, and later teams should keep getting one more than the largest stored id.

Right now the code works out the next id by taking Max() over the IDs in connection.SELECTION_TEAMs and turning the result into a string. When the table has no rows, that aggregate has nothing to return. Because ID is a non-nullable type, the query throws instead of returning a value. As a result, the existing branch that checks mm == null || mm == "0" never runs for an empty table, even though the comment says a max of "0" should give 1.

I will check the table with Any() first and, when it is empty, use "0" directly so the existing fallback branch handles it. Projecting to a nullable int before calling Max would also work and would use one query instead of two. However, it would yield null, which ToString() turns into an empty string rather than null or "0", so the existing check would miss it. Using "0" hooks straight into the branch that already exists. Doing two queries leaves a small window between Any and Max, but taking max plus one already has the same kind of concurrency gap. Tests should cover two cases: an empty table gives id 1, and a table with a maximum of 41 gives 42.